Market's upgrade, supplies and jobs fields are public static, so any code, including the travel tests, can read or overwrite live market state directly. The market's internals should be encapsulated, with the travel tests checking what players see and what is persisted.

Today Market exposes Upgrade, Supplies and Jobs as public static fields, and two travel tests read Market.Upgrade directly. One asserts that it equals the tech picked when embarking. The other checks that the endless-route info text contains it after "supplies and\n". Once those fields become private, those references no longer compile. What the tests really care about is that the chosen upgrade ends up saved and shown, not how Market stores it in memory.

So I'll point both assertions at SaveSystem.GetString("MarketUpgrade0"). I don't want to add a public getter just for tests, because that would undo the encapsulation. I still need to confirm that the "MarketUpgrade0" key is actually written at the moment these assertions run, probably when the destination is set. If it isn't, the endless-route check would compare against an empty string and pass when it shouldn't. I also need to search the rest of the project for other uses of Market.Supplies and Market.Jobs outside the class. The tests should pin down that the persisted upgrade matches the expected tech and that it appears in the landmark info text.